When a condition's offset text cannot be parsed (for example "+abc"), the offset step still carries on as if it worked and can write a wrong value to the parameter. Text that does not parse should leave the parameter unchanged, the same in every place that applies offsets.

Right now the code reads `valOrig` first. It then calls `SetValueString` with `cond.OptValue.Substring(1)`, which turns the display-unit text into internal units, and stores the result in `success` without ever checking it. After that it calls `doc.Regenerate()` and goes on to read the parameter again. If the text does not parse, Revit leaves the parameter as it was, so that second read probably returns the original value. The code that follows would then combine it with `valOrig` as if it were the offset. That roughly doubles the value instead of leaving it alone.

The fix is to check `success` and `break` out before regenerating or writing anything. I use `break` rather than the early `return` used in the sibling paths. This code probably sits inside a loop or switch, and the rest of the method should still run. I also update the comment so it states the new behaviour. A test should set an unparseable offset and check that the parameter's value is exactly the one it had before.